When the scoreboard window loses focus and gets it back, or when the layout is refreshed after a resize or font change, the highlighted element's selection is lost. The user has to reselect it. The highlight should reappear over the element that was already selected.

Today UpdateHighlightVisible sets ctlHighlight.HideHighlight to !IsFormActive. Its documentation says the selected element is also cleared so that no stale highlight is left behind. The layout refresh path does the same. After RefreshFont on m_oAutoSizeLabels, it calls ctlHighlight.SelectedElement(null, false) before m_oCover.Uncover(), and the comment there says the selection is cleared because the element may have moved or resized. That is the cause of the complaint: the selection is thrown away instead of the highlight being moved.

I want to keep these call sites as they are and change what the highlight control does with a null element. It should probably re-place itself over the element it still remembers, using that element's new bounds, instead of forgetting it. Each caller would then get the new behaviour without needing to track the selection itself. The comments in this file need rewording to match. The edge case is when nothing is selected, or the remembered element no longer exists; then nothing should be drawn. Tests should check that the highlight returns to the same element after a focus round-trip, and that it follows the element's new position after a resize.